The grid's view-mode enumeration names its table layout `Table`, while the other layouts are `CardView` and `SingleCard`. That makes `Table` the odd one out and harder to find. The table layout should be called `View.TableView`, and the grid should treat that value exactly as it treats the table layout today. That covers arrow-key movement (including right-to-left swapping), up/down and page navigation, '+'/'-' handling and scrolling a cell into view. Consumers set the view by this name, so it must be used consistently everywhere.

In this file, every layout-dependent decision checks whether the view is the table layout by comparing against `View.Table`. The comparison uses the `viewMode` field or, in `RowIndexByPageDown` and `RowIndexByPageUp`, the `View` property. It drives several behaviours:
- In right-to-left mode, Left and Right are swapped before processing.
- Left and Right either move between cells of the row, with group-header handling, or take the next cell in card views.
- `HandleDown` and `HandleUp` take the `CurrentTable` path only in table view.
- Moving forward past the last cell calls `d(0)` in table view and `f(0)` otherwise.
- Page down and page up step by a page in table view but by a single row otherwise.
- The ensure-visible routine chooses between `EnsureTableVisible` and `EnsureCardVisible`.

The need is purely naming. I'm making the table member `TableView` so it lines up with `CardView`. Once the enumeration member is renamed, every reference here has to follow or the code won't build. The enum definition itself, and probably other files that use it, change alongside this one. Those still need a look, especially any designer-serialized forms or samples that write `View.Table`.

I could keep `Table` as an obsolete alias sharing the same underlying value. Two names for one value make `ToString`, property-grid display and designer serialization ambiguous about which name wins. That would work against the point of the rename. So I'm replacing the name outright and updating each comparison one for one. I'm not restructuring any of the branches, because the goal is zero behavioural change.

The edge cases are the places where the test is a negation rather than an equality. In the key-press handler, '+' or '-' with no current column acts on the row only when the view is not the table layout. In the page calculations, any non-table view steps by one row. Both must stay negations against `TableView`; an accidental flip would silently change card navigation. The ensure-visible routine matches table view first and then `CardView` or `SingleCard` explicitly, so a value that is neither still does nothing. That stays as it is.

Tests should pin down unchanged behaviour under the new name. With the view set to `View.TableView`, Left and Right should move within the row and swap under right-to-left. Page down should advance by one less than the page row count, and Down at the last row should follow the table path. With `CardView`, Right should take the next cell and page down should move exactly one row. A compile check over samples and designer files would catch any leftover `View.Table` reference.